The zero-check helper in the virtual values code throws an InvalidCastException when a container's AllVariables is not a List of IVirtualVariable. It should work whatever collection type backs AllVariables, so the analysis keeps running instead of crashing.

Right now the helper builds a VirtualValuesFinder, gets the container for the expression and casts avInfo.AllVariables to List<IVirtualVariable> before passing it to IsZeroCheckVirtualValue. The comment above that line says as much: the cast only works when AllVariables is backed by a List and throws otherwise. The exposed type is probably a wider enumerable, and the backing store is probably changing or may already differ. I want to replace the cast with ToList(). That makes a fresh list from any source, and it also shields the container's own storage if anything downstream changes the list. The same casts in VirtualValuesUtils have already been replaced with ToList(). The stale comment should go too.

ToList() costs one copy per call. That seems fine here, but I should confirm that IsZeroCheckVirtualValue does not depend on changes to the list reaching the container. The stray System.Threading using looks unused and may need a check. A test should run the zero-check on a container whose AllVariables is not a List and show that it returns a result without throwing.